When Masa Paneli is uninstalled, its folder often stays on disk. This happens if the user reads the "Masa Paneli kaldırıldı." confirmation for more than a couple of seconds before closing it. Uninstalling should remove the app folder no matter how long the confirmation stays open.

The uninstall path first deletes the `ANAHTAR` registry tree. It then starts a hidden cmd that waits about 2 seconds and runs `rmdir /s /q` on `APP`. Only after that, when `DENEME` is null, it shows a modal MessageBox, and then it returns 0. The MessageBox blocks the process. If the user has not clicked OK before the timeout ends, our exe is still running from inside `APP`. The running exe cannot be deleted, so `rmdir` leaves the folder behind. The comment already says the exe cannot delete itself while it runs. The order of the steps just undoes that intent.

I could make the timeout longer, but any fixed delay still loses to a user who waits. The simpler fix is to show the confirmation first and start the cmd as the very last step before returning. That way the 2-second wait begins only when the process is about to exit. I will update the comment to say this. When `DENEME` is set, no dialog appears, and that path behaves as before. A test should leave the dialog open well past 2 seconds, then confirm and check that `APP` is gone.